When an ezan queue starts just as the previous ezan's player process is ending, the queues interfere. The finishing process's end handling can move the new queue forward, so the new ezan is skipped or cut straight to its Dua. The two can also stall waiting on each other. A cut Dua never reports that it stopped, and stopping the ezan leaves the background music paused. A new queue should start cleanly and play its own ezan. The old sound's end must not touch it. Stop should cut everything and let the paused music continue.

In AdhanService, PlayQueue replaces _queue and resets _queueIndex to -1 under _lock. It then calls PlayNext. Each file chains to the next through the afplay process's exit callback. That callback clears _duaPlaying and raises DuaStateChanged outside any lock, then calls PlayNext unconditionally. A process belonging to an old queue therefore has nothing telling it that it was replaced. If its exit lands after PlayQueue has installed the Öğle queue, it increments the new index and starts the Dua in place of continuing Öğle's queue. _duaPlaying is also set and cleared outside the lock, and a Dua cut by a new queue never raises DuaStateChanged(false).

I'll add a generation counter that PlayQueue bumps under the lock. PlayNext captures it, and the exit callback re-checks it under the lock, returning early when it differs. This is cheaper and clearer than trying to detach or track the old process's Exited handler. All _duaPlaying changes move under _lock. PlayQueue records whether a Dua was cut and raises the false event itself, outside the lock. Exited runs on a thread holding the process's own lock, probably while PlayQueue holds _lock and kills that same process. That can deadlock, so StartProcess probably needs to hand onExit to another thread before the callback takes _lock. Stop should also resume the music, so PlayNext is no longer the only place that does, and that method still needs a look.

The test plays music, then fires Dhuhr while adhan is disabled, which must play nothing. It then plays a short Akşam. A separate task holds _lock until Akşam's end is logged, waits, and starts Dhuhr from inside the lock, so the old exit callback is racing for the lock. The test pins several points. That task finishes within the timeout. Only "play aksam", "end aksam", "play ogle" appear, with no Dua. The music stays paused while Öğle plays and is playing again after Stop.